When an exception escapes the serial polling loop, for example one thrown by a MessageSend handler while a request failure is being reported, the serial port is left open. Later attempts to reconnect to the device then fail. The port must always be closed when polling ends, however it ends.

Right now the method sets up serialPort, opens it, creates an RTU master with ModbusSerialMaster.CreateRtu, and loops until the stop flag is set. Each request's exceptions are caught inside the loop, so the existing comment assumes the serialPort.Close() at the end always runs. That assumption fails when code inside one of those catch blocks throws, such as a MessageSend subscriber. The exception then propagates out of the loop, skips the Close call, and leaves the port held open.

I'll put everything after serialPort.Open() into a try with the Close in a finally. I'm deliberately not adding more catches, or another catch around the MessageSend calls, because that would hide handler failures, and there may be several such call sites. The finally covers all of them. Open itself stays outside the try, so a failed open won't attempt a close. I'll also fix the comment. A test should have a MessageSend handler throw during a simulated request failure, then check that the port is closed afterwards and can be reopened.